This form no longer builds against the current TelmeDor and AlnoTo libraries. The EtherCAT mailbox types are now reached through a static class rather than a namespace, and the button enums have been renamed, so the old references fail. The form needs to compile again and keep the error-clear button's look and idle state.

The designer code imports TelmeDor.Grid, which this form probably does not use, and imports AlnoTo.Direct.EtherCAT.MailBox as a namespace. It also sets nctB_ErrClr to tBorderStyle.All and tButtonState.ReadyForSelect. The library now exposes MailBox as a class, so a plain using directive no longer works. The sibling ECAT forms switch to using static AlnoTo.Direct.EtherCAT.MailBox. That keeps the short names, such as MailTypes, MBDataHeader and MailRequest, without qualifying every use, and I follow the same pattern here. The Grid import can go. I still need to check that nothing in this file depends on it.

For the button, the old enum members are gone. Single is the closest border value, and Up is the neutral, not-pressed state, matching what the other forms use for a resting button. BorderRounded, BorderColor and CaptureFocus stay as they are. I should confirm that Single draws a border close to the old All setting. A good check is a clean build, and that the error-clear button opens in its resting state with a single rounded border.